Every data-access method in the DalviTra layer sets its SQL command timeout to a hard-coded 600 seconds, repeated in each select, list, save and delete routine across many classes. Changing how long database calls may run means finding and editing every one of those places, and it is easy to miss some and end up with inconsistent behaviour. We want one shared timeout setting that all stored-procedure calls use, so the limit can be tuned in a single place and stays consistent across the whole data layer.

Right now each method that builds a SqlCommand or a SqlDataAdapter sets CommandTimeout to the literal 600. That includes the bill-of-material packaging select, the insert/update, the list fill through SelectCommand, and the delete in this class, and the same pattern shows up in the accreditation, cold store, BOM and user authentication-role classes. The number itself is fine for now. The trouble is that it is copied everywhere, so there is no single knob to turn.

Database_Connection already provides the shared SQLConnection and ConnectionString, so it is the natural home for the value. I'll make every call site read Database_Connection.GlobalTimeout instead of its own literal. I considered giving each class its own constant, but that only shrinks the scattering without removing it. Leaving it to ADO.NET's default would quietly change behaviour, because the default is much shorter than 600. GlobalTimeout should probably still default to 600, so that until someone deliberately changes it, timeouts behave exactly as they do today. Whether it should be readable from configuration or settable at runtime still needs a look.

The edit itself is mechanical, but it has to reach every file, including ones I'm not editing in this pass. After that, a search for "CommandTimeout = 600" should turn up nothing. The adapter-based methods set the timeout on SelectCommand, which must stay that way. A test should confirm that commands built by these methods carry whatever value GlobalTimeout holds, and that changing GlobalTimeout changes the timeout on the next command created.